In multi-store setups, the Square location cannot be reliably set per store from the plugin configuration page. When an admin in store scope overrides the location for one store, the store-specific value should be saved, and a location that is closed must never become the active one. An active location, such as the main one, should be stored instead, so checkout keeps working.

The existing multi-store settings test switches to store 2 through ChangeStoreScopeConfiguration. It saves AdditionalFee with its override flag and IgnoreOrderItems without one, then checks that store 2 gets the fee of 3 while IgnoreOrderItems stays false and the default scope keeps 0 and false. It never touches LocationId. I extend the same save with LocationId set to "EXAMPLE-LOCATION-CLOSED" and LocationId_OverrideForStore set to true, so the location goes through the same per-store override path as the fee.

The test pins down two things. First, ISettingService.SettingExistsAsync for LocationId and store 2 must return true, which proves the override wrote a store-specific row. Second, the value loaded for store 2 must be "EXAMPLE-LOCATION-MAIN", not the closed id that was posted. I avoid dropping the closed choice and leaving no store value, because then store 2 would silently inherit the default. The save handling therefore probably needs to check the posted location against the active locations and fall back to the main one. That logic and the example host's location data still need a look.